Riding rules read from scripts use an unrelated constant, SleepAfter, as the upper limit for hover rise and for ridden water speed. This means those limits shift whenever that unrelated value is changed. Each of these fields needs its own fixed, clearly stated maximum of 20, so scripted mounts are checked against a stable, sensible bound.

Right now, when a mount kind's hover block is read, "rise" is clamped between 0.5 and SleepAfter. The water block does the same with "speed", clamping it between 0.5 and SleepAfter. SleepAfter has nothing to do with how fast a mount climbs or swims. It probably only got here because it happened to equal the intended limit. The neighbouring fields all use plain literals: speed up to 40, accel up to 60 or 40, turn up to 720, coast up to 1. So I'll write 20 directly for rise and for water speed. That matches those fields and the hover/water parsing in the other riding file, which gets the same treatment. A named constant is not worth it here, because nothing else refers to these maxima, unlike the effect limits that do get names like MostLife and MostGravity.

The lower bounds and defaults (defh.Rise, r.Water?.Speed ?? defw.Speed) stay as they are. The only behaviour change is if SleepAfter currently differs from 20. A test should check that rise and water speed of 20 are accepted and that values just above 20 are refused or clamped, whichever Number does, independently of SleepAfter.